Two bugs in the hero door (lottery) screen. First, if the player backs out while the result window is still being shown, the result panel can stay parked far off-screen and look broken when it is shown again. Backing out at any moment should leave the panel where it belongs. Second, in the single-button draw path, a player holding exactly the required number of draw tokens is charged coins. Holding the exact count should be enough to pay with tokens.

The coroutine that shows the hero result moves the result window's panel up by 5000 units. It makes the window visible, starts the show and plays the scale tween, and only then moves the panel back down. When the door is open, the back handler calls Main.Instance.StopCoroutineAll() and returns to the door UI. If that happens between the two moves, the downward move never runs, and the panel stays 5000 units off. I'll track whether the panel is currently shifted. The flag gets set right after the upward move and cleared after the downward one. In the back handler, after stopping coroutines, I undo the shift only if the flag is set, then clear it. I'd rather not reset the panel to some stored position, because that could clobber layout done elsewhere. Undoing exactly the offset that was applied is the smallest correction. A test should interrupt the display midway, go back, reopen, and check that the panel's position matches its pre-show position. It should also check that a normal, uninterrupted show leaves no leftover offset.

The single-button branch runs when _minTimes > 1 or maxCount <= 0. Right now it uses items only when costItemCnt > _minTimes (or minCost <= 0). So holding exactly _minTimes tokens falls through to coin payment. That is an off-by-one: the player has enough tokens. I'll change the check to >= and update the comment to match. The two-button branch stays as it is. A test should hold exactly _minTimes tokens with a positive minCost and expect isUseItem to be true, and hold one fewer and expect false.